While the router marks edges to copy along a path, only edges that are already in copyMap cause the edges at their marked end nodes to be added. Every path edge whose endpoint carries the node marker should do this, whether or not the edge is already marked. Otherwise edges at marked nodes are missed.

Right now the loop over path.Edges() skips any edge for which copyMap.GetBool is false. For an edge it does not skip, it checks HasNodeMarker on the source and stores that node's qetabofqmmnpr() cursor. It then marks every edge at the target, and only after that runs the stored source cursor. So the result depends on whether the path edge was marked beforehand. The deferred source cursor also makes the flow hard to follow. I will drop the GetBool guard. For each endpoint that has the marker, I will walk its edge cursor right away and set every edge at that node to true. The order of source and target does not matter, because each one only ever sets true.

The same pattern occurs with ignoreFame/HasNodeRoleMark and with marked/d. Those places probably get the same change. A test should build a path edge that is not in copyMap and has a marked endpoint, then check that all edges at that endpoint come out true. It should also check that edges at unmarked endpoints keep their earlier value.